The serialization tests in this test class have names that start with ordinal prefixes such as J1_ through J5_. These prefixes say nothing about behaviour. They make the test list harder to scan, and they suggest an order the tests don't depend on. Please drop the prefixes so each test is named only by what it checks. The behaviour of the tests must stay exactly as it is.

The five xUnit [Fact] methods in this class cover one serialization story. One writes tiles then the route. One reads the whole RoutePackageDTO graph back. One checks that each contract type is its own message, one that unknown fields (field 15 as a varint, 78 2A) are written back, and one that the attribute model agrees with ProtoBuf.Serializer. Each name carries a J-number prefix. xUnit doesn't run facts in name order by default, so the numbering doesn't enforce anything. It only clutters the test explorer and failure output, and it would have to be renumbered whenever a test is inserted. The descriptive half of each name already reads as a sentence, so stripping the prefix is enough. Adding more structure, such as nested classes or traits, isn't needed for this.

Only the method names change. The bodies, the Sample, EightTypes, Write, Read and Hex helpers, and the assertions all stay the same. I should check that no two names collide in the class once the prefixes are gone. I should also search the project for any references to the old names, such as test filters in build scripts or documentation. That probably turns up nothing, but it needs a look. No new test is needed, since the existing facts keep pinning down the same behaviour.